The shop and task job tests read the lines of three lists: the daily tasks, the achievements and the secret shop goods. Each list has its own helper, and the three helpers repeat the same loop, differing only in which root they read and which component they fetch. This duplication makes the test file longer than it needs to be. It also means any fix to how list lines are read has to be made three times. I want one shared way of reading a list's lines, with the three existing helpers kept as thin, static wrappers. Test behaviour must stay the same.

Today DailyTasks, Achievements and ShopGoods are instance methods spread through ShopTaskJobTests. Each builds a new list, walks the customPropList of a UICustomPropRoot (theDailyTaskPropRoot on theDailyTaskListPanel, theAchievementItemPropRoot on theAchievementPanel, theSecretShopItemRoot on theSecretShopPanel), calls GetComponent for its prop type on each GameObject and returns the list. None of them touches instance state. They only reach UIMain.Instance, so nothing ties them to an instance of the test class.

I'll write one generic static helper. It takes the UICustomPropRoot, is constrained to Component so GetComponent<T> compiles, and returns a List<T> of the clones' components. Then the three helpers become one-line static wrappers that pass the right root. I'll group them together near the top, next to the vitality helpers, and drop the old copies that sit by the achievement and goods builders. I could inline the generic call at every use site instead. But the named wrappers keep the tests readable and leave their call sites as they are, so nothing else in the file needs editing. Making the wrappers static is fine because no test calls them through anything but the bare name.

There are no new edge cases. The generic version keeps the old behaviour exactly. It follows customPropList order, and a GameObject without the component still yields a null entry rather than being skipped, just as before. The roots are still read when the helper runs, not cached, so a test that refreshes a panel and calls the helper again still sees the new lines.

There are no new tests to write. The existing daily-task, achievement and secret-shop tests already exercise all three wrappers. If they keep passing, with the same counts and ordering of props, the refactor is confirmed. I should just check that no other file calls these helpers as instance members. Since the change is confined to this file, that probably holds.